Settings objects that compare equal can return different hash codes. GetHashCode mixes in the list references for NeighboringCountries and LicenseToTriggerActions, but Equals compares the contents of those lists. Two equal settings with separate list instances then break hashed lookups and de-duplication. Equal settings should always hash alike.

Right now GetHashCode starts from LicenseDetectionArea and folds each field in with a multiply-by-397-and-XOR chain. For NeighboringCountries and LicenseToTriggerActions it uses the lists' own GetHashCode, which is reference-based. Equals compares those lists with SequenceEqual, so a clone or a freshly deserialized copy can be equal and still hash differently. That breaks the Equals/GetHashCode contract. The comment above the chain even admits this.

I could hash every element of each list. The simpler fix is to fold in each list's Count. Equal lists always have equal lengths, so the contract holds, and this matches what I'm doing for the other settings classes' lists. The cost is more collisions between lists of the same length, which is acceptable for hashing. I'll rewrite the comment to say the lists add their lengths.

A null list would now throw on Count, and the old code would also have thrown on it. The comment still says a null Country or LicenseStoreFilePath throws. A test should build two equal instances with distinct but identical lists and assert that their hash codes match.